The bearing shown at a route point points the wrong way. It is computed from the next point back toward the current one instead of from the current point toward the next. The displayed heading should match the actual direction of travel so users can follow the route correctly.

Today, when a next route point exists, the view model calls GetBearing on nextRoutepoint.RoutePoint and passes the current point. The existing comment even says this is the reverse of the order used for GpxRoutePoint further down. When there is no next route point but CurrentRoute.HasCalculatedPoints is true, the fallback calls GetBearing on nextCalculatedRouteMarker and passes the current point. In both cases the result is the heading from the next location back to the current one. That is probably about 180 degrees off what a traveller needs.

I am swapping the receiver and the argument in both branches so the bearing runs from currentRoutePoint.RoutePoint toward the target, the same order as the GpxRoutePoint call. I will also update the comment to match. Adding 180 degrees afterward would also flip the result, but it hides the intent and is only approximately right over long distances. When neither a next point nor a calculated marker exists, bearing stays whatever it was before. A test should place a next point due north of the current one and expect a bearing of about 0, not 180. It should check the same for the calculated-marker fallback.